Several packet handlers in the client protocol manager use placeholder local names such as tag1, tempTag and str. Each handler already has a header struct called tag, so tag1 looks like a sibling of it, but it actually holds card IDs, illustration IDs or raw bytes for one prize item. This makes the parsing loops hard to read and review. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same: the same bytes are read, the same calls are made and the same log lines are written.

In the basic-cards handler, a local called tag1 is a four-element uint array. The loop fills it with BitConverter.ToUInt32 reads that start right after the size of the header struct, advancing sizeof(uint) each time. It logs each value and passes the array to SelectCharWnd.Instance.LoadBasicCardsInfo. In the illustration handler, tag1 is a uint array sized by _CountInBuffer from tag.uIllustrationNum. Each entry goes to CollectionData.Instance.SetPlayerCard. An ID below 10000u is recorded with value 1. Otherwise the ID minus 10000u is recorded with value 100. In the prize-list handler, tag1 is a byte buffer of one SActionPrizeListItem's size. tempTag is the struct decoded from it, and its uActionPrizeID and usCreateTime go to PrizeData.Instance.ReservePrize. In the guild boss award path, str holds the localized "10413" text that becomes the ActiveRewardWnd title.

The problem is only naming. tag is the header struct in every handler, so tag1 suggests a second header when it is really a payload array. The same name also means three different things across three handlers. tempTag and str say nothing about their contents either. Fixing this is what makes the nearby comments easy to check against the code, such as the one noting that the four-card read is not clamped to the buffer length. I am choosing cardIds, illustrationIds, itemBytes, prizeItem and title. The last one matches the naming being applied to the same ActiveRewardWnd.Show pattern in MoonLightTreasureComponent and LevelUpRewardTemplate.

I am deliberately not restructuring anything while I'm here. The four-card loop could clamp through _CountInBuffer the way the other handlers do, and the split "cardIds = new uint[4]" declaration could be merged into one line. A rename-only change is easy to verify line by line. Changing the read bounds would alter behaviour on short packets and deserves its own change. The same goes for the redundant allocation of a new SActionPrizeListItem before BytesToStruct overwrites it. I am keeping it, and only its name changes. I also leave sizeTag, iLoop and the tag header alone. They are consistent across the file, and renaming them would spread the change well beyond the confusing names.

The edge cases here are about not changing meaning by accident. The 10000u comparison and subtraction must still apply to the renamed array element. The element type stays uint, so the unsigned subtraction behaves as before. The log strings must keep their literal text, "HandleBasicCardsInfo" and "ZlUI------>Received prize : ", with only the interpolated variable renamed. prizeItem.GetType() must still pass the struct's runtime type to BytesToStruct. I also need to check that none of the new names shadow a field or another local in the same partial class. ClientProtocolMgr is partial, so other parts could declare members such as title. A C# local would silently shadow a field of the same name, so this needs a search.

Nothing else has to change for this file. All the renamed identifiers are locals, so there are no callers to update. The parallel renames in GrowUpComponent, MoonLightTreasureComponent, LevelUpRewardTemplate, WeekendRechargeComponent and MysteryShopComponent are independent and follow the same intent.

For testing, the aim is to show nothing changed. Feed a basic-cards packet and check that LoadBasicCardsInfo receives the same four IDs in order. Feed illustration IDs on both sides of 10000 and check the SetPlayerCard arguments: 25 should give 25 with 1, and 10025 should give 25 with 100. Feed a prize list and check the ReservePrize calls and their count.